The QR export loop uses counter names that mislead anyone reading it. The variable that counts active rows, which drives the progress bar, the one-time creation of the Excel table and the check for the last row, is named as if it counted text-file rows. The value written back as the row's export count is named as if it counted database rows. I want each name to say what the variable holds, so that people maintaining the export logic stop misreading it. Behaviour must not change in any way. The same naming cleanup is being made in nearby files.

At present the export loop keeps two integers. nTxtRows goes up once for every row that passes the active check. It is used for several things: it decides when the Excel table gets created (equal to 1), it is compared with pBar.Maximum to find the last row (Maximum drops by one for each inactive row skipped), and it is written to pBar.Value after each commit. Its count covers every active row, whatever the export format, so the "Txt" in the name is wrong. nDbRows holds the row's existing export_qr value plus one and is passed as export_qr to bonovi_st_qr. It is a per-row export counter, not a number of database rows.

I'm renaming them to nActiveRows and iExportQr, and changing nothing else. I considered going further. One option is to move the Excel write out of the in-loop Maximum comparison, since the comments already say that if the last row is inactive the write happens after the loop. Another is to rework the per-row transactions. Either would change behaviour, though, and this work is naming only. The rename is local to the method, so no callers are affected. I just have to catch every use: the increment, the table-creation check, the last-row comparison, the progress bar assignment, the assignment from export_qr, and the object initializer. The comments already say "active row", so they will now match the code. The other files in this cleanup are likewise rename-only, for example the parameters of ShowDatagrid and the locals in PdfCalcUpload.

No new tests are needed beyond confirming that the export behaves exactly as before. With a mix of active and inactive rows, the xlsx file should be written once, the progress bar should end at the active count, and each exported row's export_qr should go up by one.